When a setup property ends in a backslash, such as an install directory like "C:\Dir\", the generated batch file wraps it in quotes and the closing quote is read as an escaped quote. The argument then runs into whatever follows. Values ending in a backslash should reach the called program intact.

Today EscapeBatchValue removes double quotes and doubles "%" so cmd does not expand it. Backslashes pass through untouched. The value ends up inside quotes in the batch file. Under the usual Windows argument-parsing rules, an odd run of backslashes right before a quote escapes it, so "C:\Dir\" does not close where it should. Backslashes elsewhere have no special meaning, so I only double the trailing run. I count it by comparing the string's length with its TrimEnd('\\') form. Doubling every backslash would instead corrupt interior path separators.

I strip quotes first, so a value like C:\Dir\" also ends up with its trailing backslash doubled. An empty value or one with no trailing backslash gains nothing. The doc comment needs this rule.

The test should pass P_V1Dir with a trailing backslash and expect the doubled form in the batch file. Getting that argument through mono intact probably also means the test helper has to escape backslashes as well as quotes.